When the HART read-only mode changes, the view registers its cyclic objects again, but the registration made for the previous mode is not released first. The set buttons for the lower and upper range values are also enabled whenever process pressure transfer is selected, even when the FDT lock or the user level should prevent writing. Users must not see writable controls they cannot use.

Today ExecuteHARTROModeRules calls RegisterCyclicObjects every time and lets that method decide whether the current mode allows registration. Nothing drops a registration made under the old mode, so after a mode switch or reconnect the old registration probably stays active or is stacked. I will call UnRegisterCyclicObjects first when _blnRegistered says a registration exists, and only then register. This keeps the ordering where registration comes before HideShowGroups. Guarding on the flag avoids unregistering something that was never registered. The same guard is needed in the sibling view's mode-rules method.

In the control-enable path, btnSetLowerRangeValue and btnSetUpperRangeValue are hard-set to true when radioProcessPressureTransfer is checked. This ignores blnisControlEnabled, even though the nearby groups already follow it. I will compute one write flag from blnisControlEnabled and the user level on _objAlwaysView, and treat a null view as no restriction. Here Operator and Maintenance are excluded. The sibling view excludes User and Operator, and I still need to check whether that difference is intended. A test should reconnect as operator and assert that the lower-range button stays disabled.